Most Polaroid-style effects cannot be rendered today. Polaroid1 and Photo1 through Photo10 (except Photo6) are listed in the test suite as effects that cannot run yet: their caption border ends up zero, so the gradient for the caption strip is an empty rectangle and drawing fails. These effects should render like the others, with sensible defaults for the polaroid count, shadow, grayscale, random angle, photo removal, bent prints, text and background colours, and pin style. The test suite should then run every effect with nothing excluded.

The Polaroid effect has a constructor that stores effectType. Its random values are set elsewhere, in the info.Bool1 to Bool5 randomisation above, but that sets no defaults. Nothing in this class sets timesD, the factor for the caption strip's height in frame widths, so it probably stays at zero. The caption gradient is then built over a zero-height rectangle, which is the "border of 0" failure noted in the tests. The gradient colours and angle and the parameter list are probably unset too, so the effect has no usable default state.

I will override Init, which is probably the hook the collection calls to set an effect's defaults, rather than adding to the constructor. It sets timesD to 3, a text size and start angle, a colour background, and a two-stop vertical mcGradient from white to light gray for the strip. It then calls info.Initialize with the full parameter set. The polaroid count defaults to 1 for Polaroid1 and 5 for the Photo variants, in a range of 0 to 100. Then come shadow (on), grayscale (off), random angle (on), remove photos (off), bent prints (off), text colour black, background white, and a pin-style list starting at index 0 with clothespegs, pushpins and sticker variants. The count can be 0, so the renderer still needs to cope with no photos. I will add a summary comment saying what each Bool and List1 mean.

With the caption height fixed, the test's cannotRun array can become empty, so every effect the collection handles gets exercised. The test should pin down that Polaroid1 and each Photo variant render a bitmap without throwing.